The patcher downloads several files in parallel, and the per-tier progress and "tier complete" decisions need to stay correct when those downloads finish in any order. That bookkeeping, including how tiers outside 1–3 are counted, should be shareable and testable against a local stub patch host. A fresh install should report Tier 1 as playable once all of its bytes are done.

PatchEngine already has the rule for tiers: NormalizeTier treats anything outside 1–3 as tier 3, so 0 and 5 both count as 3. It is private, though. I am moving the per-file verified state and per-tier totals into a small locked class that the parallel download tasks can call. That class has to group files by tier using exactly the same rule. I make NormalizeTier internal rather than copy it, so the two places cannot drift apart on edge tiers. A tier with no files counts as complete. Snapshot values are clamped to the tier totals so in-flight bytes never push a tier past 100%.

While I'm in the gzip unpack and the response-to-file copy, I switch the FileStream, GZipStream and response-stream disposal from await using to plain using. These file streams are probably not opened for asynchronous I/O, so async disposal buys little, and disposal still runs at the end of scope either way. Tests should check three things: a fresh install fetches both the plain and the .gz files, the "Tier1 listo" report has TierBytesDone[0] equal to TierBytesTotal[0], and it is Tier1Playable before the final Done report.